Two comments in the missed-measurement listing do not match what the code does. One says a point with no measurement is always listed, but chkWithout decides that. The other says an unmatched interval type makes the point always listed, but chkNotRespected still governs it. Correct both so maintainers are not misled.

The loop over pointmeasures builds a MeasurementBusinessLogic per node. When IsMeasurementAvailable() is false, the code skips the point unless this.chkWithout is checked. The comment above it still says such a point is "always listed", which is wrong. Further down, interd stays at DateTime.MinValue when the IntervelType matches none of the cases. The comment says that makes the point "always listed". The actual condition is this.chkNotRespected.Checked && interd < DateTime.Now, so MinValue only guarantees the date part is true. The point is always overdue, and it is listed only if the box is checked.

This is a comment-only fix. The behaviour is what the checkboxes intend, so I am not changing the logic. I reword the first comment to name chkWithout as the condition. I change "listed" to "overdue" in the second, which keeps the true fact about MinValue without overstating it. Nothing else needs to change, and no test is affected since behaviour stays the same.